On the assignment-options tab of the interpolation form, the label beside the maximum hop count field is named labelMinValue. Its text actually reads "Max. number of hops", so the name misleads anyone maintaining the form. The label should get a name that matches what it shows. Nothing should change for users: same text, position, localization and enabling.

The form's localization setup assigns the label its text from InterpolationForm_Max__number_of_hops. The handler that reacts to the "interpolate along path" radio button enables both numericUpDownMaxNo and this label from radioButtonIntAlongPath.Checked. The label has nothing to do with a minimum value. In the designer file it starts disabled at point (291, 262) with tab index 103. I'm renaming it to labelMaxNumberOfHops so it reads as the caption for numericUpDownMaxNo. A vaguer name like labelHops would fit less well next to the resource key.

This is purely a rename, so every reference has to move together. That means the two uses in the form code plus the designer's construction, its Controls.Add on xtraTabPage3, its property block including the Name string, and the field declaration. Any remaining reference, for example in a .resx entry or other code, would break the build or leave a stale entry, so I'll search the project for labelMinValue afterwards. To test, check that the label still shows the localized text and that it is enabled only while the along-path option is selected.